When three ducts are joined with a tee, the reference point computed for each duct and passed to the tee helpers lands in the wrong place. It should be the midpoint of the duct's curve. Instead it is the first endpoint plus half of the second endpoint's coordinates, which is usually a point nowhere near the duct. The helpers use these points to tell the three ducts apart, so a bad point can make them mix up the ducts or misplace the tee. The same fault appears in all four tee-connection paths in HYDuctConnect, and each should give the true midpoint.

In each of the four tee branches of HYDuctConnect, the code fills listExceptPoint with one point per duct in listDuct, in the same order as listDuct. The nearby comment says these points let the tee helpers tell the three ducts apart. Each point is built from HYRevitTools.GetElementCurve(duct, 0) and GetElementCurve(duct, 1), which are probably the start and end points of the duct's location curve. The intent is clearly the midpoint.

The cause is operator precedence. Division binds tighter than addition, so the current expression is the start point plus the end point divided by two. That adds half of the end point's absolute coordinates to the start point, which gives an essentially arbitrary location. It only matches the midpoint if the start point is at the origin. For ducts far from the project origin, the computed point can sit a long way from every duct. Any helper that compares distances or checks which duct lies near a point could then match the wrong duct, or match none.

The fix is to wrap the sum in parentheses so the whole sum is divided by two. I am keeping the same style rather than switching to a curve-evaluation call or a separate helper method. The expression is already repeated twelve times across four branches, and a minimal bracket change keeps the review obvious. A shared helper would be tidier, but it is a separate refactor. The XYZ type supports division by a scalar, since the current code already does that to a single point, so dividing the sum works the same way.

All four occurrences need the same correction: around lines 305, 546, 692 and 844, three points each. Missing one would leave one connection path still broken, and that would be hard to notice. I should still search the rest of the project for the same GetElementCurve(..., 0) + GetElementCurve(..., 1) / 2 pattern, since it may have been copied elsewhere. I also need to check whether any tee helper was tuned to the wrong points, for example with a loose tolerance. The order of points must stay aligned with listDuct, and this change keeps that order.

There are a few edge cases. A zero-length duct gives a midpoint equal to its endpoint, which is fine. If GetElementCurve ever returns null for a duct without a location curve, both old and new code fail the same way, so the fix neither adds nor removes that risk. For ducts drawn near the origin the old result happened to look plausible, which is probably why the bug survived.

A test should build three ducts well away from the origin, for example with endpoints at large coordinates. It should then check that each entry in listExceptPoint equals the average of its duct's endpoints within tolerance, in listDuct order. An integration check in each of the four tee paths should confirm that the tee lands at the expected intersection and connects the intended ducts.